Adding or updating a job task breaks in confusing ways when optional data is missing. If a task has no configuration XML and the database call fails, the error logging itself throws, so the real failure never gets recorded. If a task has never run, leaving the last-run date or error code empty makes the stored procedure call fail instead of saving NULL. If the connection was never created, cleanup throws and hides the original error. Tasks without these optional values should save normally, and real failures should always be logged with a readable description.

This job task data class builds SqlCommand calls by hand for listing, adding and updating tasks. Each method follows the same pattern: open a connection, maybe a transaction, add typed parameters, run the procedure, catch SqlException and general Exception, and build a descriptive string for WELBERIA.ExceptionLog.AddExceptionLog. The finally blocks call conn.Close() and conn.Dispose() without any check, and the log strings call JobTaskConfiguration.OuterXml directly.

There are three separate failures. First, if conn is still null when the finally block runs, probably because creating or opening the connection threw early, the finally block throws a NullReferenceException that replaces the original exception. Second, inside the catch blocks the message includes JobTaskConfiguration.OuterXml. When a caller passes no configuration, building the message throws, so AddExceptionLog never runs and the logging path itself crashes. Third, the @JobTaskLastRunDateTime and @JobTaskLastRunErrorCode parameters get the raw argument values. These are probably nullable for a task that has never run. A SqlParameter whose Value is a plain null is not sent as SQL NULL; ADO.NET treats it as "no value supplied", and the procedure then complains about a missing parameter. DBNull.Value is required for that.

For the parameters I plan to box the value to object and coalesce to DBNull.Value. A null nullable boxes to a null reference, so this gives DBNull for "never run" and the real value otherwise. If either parameter turns out to be a non-nullable type in some overload, the expression stays correct and just never takes the DBNull branch. I need to apply this in every place these two parameters are built: the Add path, the transactional and plain Update paths, and the later method near the @ReturnValue parameter.

For the log strings I plan to replace OuterXml with a conditional expression that checks for null and falls back to an empty string. The other values in the message are less of a concern. String concatenation already handles null strings, and ToString on an empty nullable returns an empty string. So JobTaskConfiguration is the only argument that can throw while the message is being built. I will make this change in every catch block that builds these strings, including those in methods whose cleanup is probably handled by the caller.

For cleanup, I am choosing to guard Close and Dispose with a null check rather than rewriting each method around using blocks. A using rewrite would change the structure of every method and the transaction handling. A guard keeps the existing flow and only stops the finally block from masking the real exception. Close on an already-closed connection is harmless, so the only case that needs handling is null. I have to cover every finally block in the file: both list readers, Add, Update, and the last two methods.

Tests should cover the following. Adding or updating a task with null last-run date and error code stores NULL in both columns. Forcing a failure with a null configuration writes an exception log entry and returns -1 or -2 rather than throwing. A connection failure before conn is assigned surfaces the original failure, not a NullReferenceException from the finally block. It is also worth checking that a task with real last-run values still round-trips unchanged.